In battle, tapping or selecting an icon on the compass does nothing. Players expect that choosing an enemy or object on the compass makes it their manual hero's target, and that a dash input rushes the hero toward it. Cancelling a selection should clear the target. A hero whose target AI is switched on should keep the target its AI picked and not be overridden by the compass.

Start currently points the compass and minimap at the player camera's pivot. Stick input already goes to the camera manager through OnInputStick, but nothing listens to compass icon selections, so they have no effect on targeting. The compass already offers a click hook, SetIconClickCallback, so I register a handler there in Start, inside the existing null check on m_compass. I am not adding separate input wiring. The handler takes the icon, or null for a cancel, plus a dash flag.

The compass also calls this handler every frame while the hero's target AI is on. Because of that, the handler has to return early when IsEnableAI() is true, or the AI's choice would be overwritten every frame. It also returns when GetManualPlayer() or its BattlePlayer is null. When the icon or its Target is null, I pass the hero's own position with a null target, so cancelling clears the selection instead of leaving a stale one. Otherwise I pass the target's position, the target object, and the dash flag to SetTargetBattleObject.

Tests should check four things: a tap sets the target, dash is passed through, a cancel clears the target, and an AI-driven hero's target stays as its AI set it.